The data-access controllers (bill of materials, product photos, currencies, work orders, unit measures and others) accept a UseTransaction flag and an SqlTransaction. When a caller passes a transaction that was opened on its own connection, the command still runs on the controller's own Cnn, which does not match the transaction's connection. These calls should run on the connection that owns the supplied transaction, so several inserts, updates and deletes can be committed or rolled back together. Afterwards the controller should behave normally for later calls that use no transaction.

Right now every Insert, Update and Delete in these controllers sets Cmd.Connection to the controller's Cnn. When UseTransaction is true, it also sets Cmd.Transaction to the caller's sqlTransaction. The finally block only closes Cnn. If that transaction was begun on another connection, the command's connection and its transaction disagree, and ADO.NET will probably reject the command at execution. If it does run, it runs outside the caller's unit of work. Either way, a caller cannot span several controllers in one transaction unless everything happens to share Cnn.

The fix is to choose the connection from the transaction itself. When UseTransaction is set, Cmd.Connection becomes sqlTransaction.Connection, and otherwise it stays Cnn. I could have forced callers to start their transactions on each controller's Cnn, but that ties the caller to controller internals and breaks when the transaction spans several controllers. Because Cmd is a shared member reused across calls, the finally block also has to clear Cmd.Transaction and point Cmd.Connection back at Cnn. Otherwise a later non-transactional call would keep a stale transaction or a foreign connection.

The finally block still closes Cnn even when the transaction's connection was used. Closing Cnn there does not touch the caller's connection, which is what we want, and the caller keeps ownership of it. If UseTransaction is true but sqlTransaction is null, the new ternary throws, so that case needs a look. The same edit applies to every generated controller with this pattern. A test should begin a transaction on a separate connection, call Insert with it, and roll back. The row should then be absent, and a plain Insert that follows should succeed on Cnn.